The static ValueOf binding on MixedItemSection.SortType registers and looks up a Java method with the signature (Ljava/lang/String;)Ljava/lang/Enum;. The real Java method returns MixedItemSection$SortType, so the JNI method lookup probably fails at runtime. ValueOf(string) should resolve the actual Java method and return the matching enum constant. Its C# API should stay as it is.

ValueOf carries a Register attribute and a constant __id, and both name valueOf with a return type of java/lang/Enum. The __id string is what _members.StaticMethods.InvokeObjectMethod uses to find the static method through JNI. The method javac generates on an enum is SortType valueOf(String), so its descriptor ends in Lcom/google/dexmaker/dx/dex/file/MixedItemSection$SortType;. The inherited Enum.valueOf takes a Class and a String, so it does not match this one-argument signature either. The lookup probably throws NoSuchMethodError instead of returning a constant. I will correct the return descriptor in both the attribute and __id, and keep them identical so registration and invocation agree.

I am leaving the C# return type as global::Java.Lang.Enum and the GetObject<Java.Lang.Enum> call alone. Narrowing the return type would change the public API for existing callers, and the runtime object is still a SortType they can cast. The existing comment blames the "Java return type", which is no longer accurate, so I will reword it to say the binding method is declared to return Enum. The descriptor needs the $ separator for the nested class. A test should call ValueOf with a valid constant name, check that the result is a SortType instance, and check that an unknown name raises the exception the comment describes.